The RepTable Style parser breaks on style strings with stray spaces or a trailing separator: keys keep whitespace, or an entry with no colon throws. Copying a Style drops its separator flag. Font sizes like "10.5" parse wrongly under locales using a comma decimal. Style handling should be robust and locale-independent.

Right now the Style parser splits each entry on ':' and stores values_[ww[0]] = ww[1] whenever the key is absent. An entry with no colon, such as an empty piece after a trailing semicolon, throws an index error on ww[1]. Input like "fontSize : 12" stores the key and value with their spaces, so later lookups by exact name like "fontSize" fail. I'll skip entries without a value and trim both key and value. FontSize calls Convert.ToSingle without a culture, so a machine whose culture uses a comma decimal misreads "10.5". Passing CultureInfo.InvariantCulture fixes that, and it needs the System.Globalization import. The sibling Style classes in the other libraries get the same parsing and culture fixes.

The copy constructor calls ApplyStyle but never copies sep_, so a copied style always reports Separator as false. I'll copy sep_ explicitly rather than have ApplyStyle merge it, because merging would change every other ApplyStyle call site. Tests should cover a copied separator style, a string with spaces and a trailing ';', and fontSize parsing under a comma-decimal culture.